In the signing code, the local holding the signature already in the archive is named with a misspelling ("exsited"), and the name doesn't say which signature it is. Give it a correctly spelled, clearer name, both in AddSign and in the legacy AddSign_OLD method of ElectroSignatureEngine. Behaviour stays exactly the same.

In AddSign, the code finds the signature entry and the body entry in the zip. It drops the body from the list of other entries, which are written again after the new signature. It decompresses both, then passes the body and the decompressed signature to _defaultSignatureModule.AddSign to get newSignature. The variable holding the decompressed signature is called exsitedSignature. That is a typo, and it reads oddly next to newSignature. It is the signature read from sigZipEntry that the new one builds on, so I'll call it firstSignature. AddSign_OLD in ElectroSignatureEngine has the same block with the same name, so I rename it there too and keep the two methods consistent.

This is a local rename only. The declaration, the assignment and the single use in AddSign change in each method, and nothing outside them refers to the name. I won't change any logic, including the null check on newSignature. The existing signing tests should pass unchanged. At most, a test could check that a zip with a body and a signature still produces a new signature, with the other entries kept.